Across the slot modules, every place that hands a configured timing value (respin win-animation durations, counter update delays, substitute and replace delays, random-text intervals) to a delay or timer casts it to float by hand first. These casts are noise, repeated everywhere a config duration is used, and easy to forget in new code. The wanted outcome is that config durations can be passed straight in, with timings behaving exactly as before.

In this StickyIcons code, three sequences build a DelayAction from _slotConfig.Respins.TotalWinAnimationDuration with an explicit (float) cast: the regular win animation, the regular jackpot path and the mega jackpot path. Each runs in parallel with a FuncIntervalAction that sends an Update message with the win amount. The same pattern appears in the Slot242, Slot155, Slot163, Slot196 and Slot147 code, where GameTimer also takes a cast interval.

The cause is a type mismatch between how the config stores durations and what DelayAction and GameTimer take. I fix it once at that boundary and then drop the casts, not keep casting at each call site. Whether the config properties become float or the constructors accept the config's type still needs a look, but either way every call site reduces to passing the property directly. The values are small second-scale durations, so any narrowing that used to happen at the cast probably makes no visible difference.

The rest is mechanical. Every cast call site across the slot modules loses its cast, including ones beyond those I am touching here, so I search the project for remaining "(float)_slotConfig" and "(float)_config" patterns. Any config serialization or defaults tied to the old property type also need checking. A test should pin down that the delay built from TotalWinAnimationDuration still lasts the configured time, and that the Update message still carries winAmount, jackpotWin times the icon count, or jackpotWin for each path.